Saving a project under a new name ("Save As") creates a folder named from the raw typed text, for example with capitals and spaces. A freshly created project gets a lowercase, underscored folder instead. Both should give the same folder for the same name, so projects are found and listed the same way however they were made.

Right now `Act` builds `target` as folder + separator + `fname` before it branches. The image-save branch (`no == 5`) uses that and adds ".png" when needed. The project branch appends `FileIO.projectfolderamend` directly. So "Second Room" becomes a folder with the typed casing and spaces. Creating a project through `ProjectSilentCreate` gives lowercase with underscores, for example "my_room_(SPACE)". The two disagree, and `CurProjectFolder` after Save As points at a differently styled folder.

I'll make `target` only the folder plus separator, and let each branch add its own name. The image branch appends `fname` unchanged and adds ".png" only when `fname` lacks it, so "shot" still saves as shot.png. The project branch appends `fname.ToLower().Replace(" ", "_")` and then the amend. This repeats `ProjectSilentCreate`'s rule, so I'll note that in a comment and keep the two in step. Tests should check that saving as "Second Room" sets `CurProjectFolder` to Root/second_room_(SPACE), with the meshes and textures copied there. They should also check that an image typed as "shot" lands at shot.png.